This assigned unit still finds its working folder through `Paths.FullSourcePath(Resources)`. It also singles out the `NotOk` ready state as the one that closes open files before `TestComplete` returns. Sibling units are moving to a single way of getting the working folder from the `Paths` object, keyed by `Resources`, and to a smaller set of ready states. I want this unit brought in line with them so it keeps building and behaving like the rest. Init copies the exercise file into a folder, and PreTest and TestComplete must look for it in that same folder.

Right now the unit builds its working-folder path in four places, and each one calls `Paths.FullSourcePath(Resources)`. Init copies `File_SourceName_1` from `Paths.SourceFilePath` into that folder under `File_DestinationName_1`. PreTest rebuilds the full path with `Path.Combine` plus `GetFullPath` and passes it to `PreTest.GetDocument`. TestComplete passes the folder, together with `Paths.FullTemplatePath(Resources)`, to `CloseAllFilesInJalralorFolders` in two spots: the early-exit branch and the normal path after `RestoreParamApplication`.

Other units are being moved off their own helpers: `FullPath` in AU3x4502, `TemporaryFilePath` in AU3x4810 and `WorkingFilePath` in AU3x4209. They now use the `Paths` object directly, indexed by `Resources`. I'll do the same here rather than keep `FullSourcePath` alive as a one-off alias, so that every unit resolves its working folder the same way. `FullTemplatePath` is left as it is in the sibling units, so I leave it alone here too. What matters is that all four call sites change together. If Init copied into one folder and PreTest or TestComplete looked in another, `GetDocument` would not find the copy and the cleanup would miss the file.

The ready-state check is the other piece. In TestComplete, when `CommonTasks` returns something other than `Ok`, the code closes files only for one specific state, currently `NotOk`; any other non-Ok state returns at once. AU3x4502 switches its matching check from `Canceled` to `None`. Other units collapse `Ready` and `Done` into `Ok`. Following that pattern, I make `None` the state that triggers the close here. The comment just above the check still says that only a `NotOk` state closes the files. It needs a look, so it does not misdescribe the branch. I also need to confirm that `TestComplete.CommonTasks` actually returns `None` where this cleanup is meant to run.

Beyond this file, the indexed access on `Paths` has to exist and resolve to the folder `FullSourcePath` used to return. If it resolved somewhere else, the learner's file would be copied to a different place than before. The property type behind `Paths` probably also needs checking, since AU3x4502 retypes its shadowing property from `My.Component.Paths` to `Component.Paths`.

A test should run Init and then PreTest and check that `GetDocument` opens the copy Init made. It should then drive TestComplete with `CommonTasks` returning `None` and assert that files in both the working and template folders get closed. With any other non-Ok state, it should assert that TestComplete returns straight away without the close. A last case should make `CloseAllFilesInJalralorFolders` fail and check that its state is what comes back.